Typing a quantity on a partial distrato (disagreement) contract line gives the wrong figures. For a line of 3 units at 200, entering 1 should give a value of 200 and leave 400 as the line's balance. Instead, the line's own change handlers set each other's fields and fire again. Typed values must settle correctly.

Right now OnFieldChanging and OnFieldChanged raise PropertyChanging and PropertyChanged for every notified field unless the row is Loading. A disagreement line's handlers assign each other's value and quantity, and its changing handler resets both. Each assignment made inside a handler raises the events again. That re-enters the same handlers and overwrites what the user typed. Elsewhere, a contract line's Quantity handler sets LineTotal, and LineTotal is in the changed-notify list, so it runs the LineTotal branch and recomputes PriceUnit.

I'll add a _raising flag on the row. It is set around each event invocation and cleared in a finally block, and both methods return early while it is set. Fields written by a handler then raise no events of their own. Patching every handler with its own guard would scatter the fix. One row-level guard matches how Loading already suppresses events. The trade-off is that a handler relying on cascading notifications loses them. The LineTotal comment in the contract line code has to say so. A test should set up a Measurement line with PriceUnit 200, QuantityBalance 3 and LineTotalBalance 600, set BalanceDisContQuantity to 1, and expect 1, 200 and 400.